Saving the update-check state can lose the newest state or fail outright when a timer-driven check and a manual check save at the same moment. Both should be able to save concurrently, and the newer state must always be the one that ends up on disk.

Right now the payload is built inside a lock, but the write happens after the lock is released. That write goes to _stateFilePath plus ".tmp", then deletes the old state file and moves the temp file into place. Two savers can run through that sequence at the same time: the timer's check and a manual check. They share the one temporary file, so one can overwrite the other's temp bytes. One can also find the temp file already moved away and throw. Or the older payload can be moved in last. The catch block probably swallows that throw, so the newest state is silently lost.

I'll put the whole temporary-file swap inside the same lock that builds the payload. Serialization and the write then happen as one step, and the state written last is the one built last. A unique temp name per save would stop the collisions, but it would not guarantee ordering. It would also leave stray files behind after a crash. Holding the lock across disk I/O is acceptable here because saves are rare. A test should save from two threads at once and check that no exception is swallowed, that no .tmp file is left behind, and that the file holds the later state.